Installing several mod files in one go redraws the whole window after every single file, which is slow and flickers. The window should refresh once, after the batch. Two files that bring the same ID must still not both claim it.

Right now each pass of the install loop plans its steps with `ModActions.Plan` against `library` and runs the install; only if the install succeeds does it record the download source (when there is one) and then call `Refresh()`. That per-file `Refresh()` probably also rescans `library` as a side effect. That rescan is what makes the comment's promise hold: the next file is planned against the mods as they are now. So I can't just delete `Refresh()`. The library would go stale and a second file carrying the same ID would also take it.

Instead I rescan just the data with `ModLibrary.Scan(game)` at the top of a pass, and only once `installed.Count > 0`. The first file can use the library as loaded, and skipped or failed files don't force extra scans until something has actually gone in. I also need to check that a single refresh really does follow the loop, as the updated comment says. A test should install two files sharing one ID and check that only one takes it, and that the window refreshes once.